The method that rebuilds the lists of balls near the left and right edges has a misspelled name, IndeksyPeriodzcynych: the letters are transposed, and the doc comment on NrZLewej/NrZPrawej repeats the typo. That makes the method hard to find by search and confusing to read. It should carry the correct Polish spelling everywhere it appears, with no change in behaviour.

Right now the private method IndeksyPeriodzcynych fills NrZLewej and NrZPrawej with the indices of balls within 3 rf of the left and right edges, and sets DodZLew and DodZPraw to the counts. It is called from three places. One is the mouse handler when Okno.ZmienPunkt reports a change matching the entry state. Another is the scroll handler after the arrays are resized for a new N. The third is the step loop, after the walls wrap positions and before OdbijajMiedzySoba. The summary comment above NrZLewej also refers to the method by the same misspelled name. "Periodzcynych" should read "Periodycznych", meaning "periodic". The typo means anyone searching for the correct word won't find the method.

The fix is a plain rename to IndeksyPeriodycznych. I update the method declaration, the three call sites, and the doc comment so they all match. I'm not adding an alias or a wrapper under the old name. The method is private and is not virtual or part of an interface, so nothing outside the class can depend on the old name. The whole project should still be searched for any other use, for example in another partial class file. The ordering comment in the step loop stays as it is, and so does the method body. There's no behaviour to test. A successful build is enough to confirm that every call site was renamed.